The pixel loop in the edge-colouring effect uses cryptic local names: dsta for the blurred alpha read from dst, RetA and RetB for the colour mix weight and its complement, and BU for one minus the blend. Someone reading the blend and mix arithmetic has to trace every assignment to learn what each value means, and the comments already talk about "the mix" and "the blend" in words the code does not use. Rename these locals so they say what they hold. The rendered output must stay exactly the same.

The render loop reads each source pixel's alpha into a and the matching alpha from dst into dsta. It builds a blend factor from their absolute difference divided by 128.0 + Amount6 * 127.0, then clamps blend to 0..1. The comment before the blend calculation says the difference grows near the edge, which suggests dst holds a blurred copy of the alpha. BU is then set to 1.0 - blend. RetA and RetB are used twice. First they take Amount3 and its complement to mix edgeColour with the source pixel into edB/edG/edR. Then they are reassigned to Amount5 and its complement for the middleColour mix into midB/midG/midR. Finally each channel is BU times the inner value plus blend times the outer value.

None of this is wrong. The trouble is that the names carry no meaning. "RetA" reads like a return value or an alpha channel, but it is neither; it is a mix weight. "BU" gives no clue at all. The comments already describe "the mix" and "blend", so the code and the prose disagree, and a reader has to keep a private mapping in their head.

My plan is a pure rename:
- dsta becomes blurredAlpha, because that is how the surrounding comment treats it.
- RetA becomes mix and RetB becomes inverseMix.
- BU becomes inverseBlend, matching the existing blend variable.

I'll also update the clamp comment, which names BU directly, so it refers to inverseBlend.

I thought about splitting the reused RetA/RetB pair into separate edge and middle weight variables, or folding the repeated channel arithmetic into a helper. Either would be tidier, but both go beyond naming and add more review risk than the goal needs. Keeping one reusable mix/inverseMix pair keeps the structure identical to today, so a reviewer can check the change line by line against the old version. The declarations stay where they are, at the top of the method next to the other channel locals, and keep the same types: int for blurredAlpha and double for the mix pair.

The risks are the ordinary rename risks. One is missing an occurrence, which the compiler would catch, since the old names would no longer be declared. The other is a new name clashing with an existing identifier in the same scope. "mix" is short and generic, so I still need to check the rest of the method and any fields in the class for a collision. If a field with that name exists, the local would silently shadow it. I also need to keep the reassignment from Amount3 to Amount5 in the same place, between the edge and middle computations, or the middle colour would pick up the wrong weight. The integer casts and evaluation order stay untouched, so truncation behaviour does not change.

Nothing outside this method should refer to these locals, so no other file needs to change. Any saved settings or UI bindings use the Amount fields, not these names.

For verification, the key property is bit-identical output. A useful test renders a fixed image with a sharp alpha edge under several settings and compares the destination pixels exactly against a reference captured before the rename. The settings should include blend slider values at -1, 0 and +1, several Amount3 and Amount5 mixes, and every Amount8 mode. Covering the swapped inner/outer case and the clamped ends of blend would confirm the renamed terms are still wired to the right operands.